The LDAP filter that looks up a single user by objectGUID builds its escaped-octet string inline. Watched groups already get that string from a shared helper. So the same GUID-to-"\xx" encoding exists in two forms that could drift apart. Users and groups should be encoded by one routine, so that every objectGUID filter is guaranteed to produce identical output.

Today GetOctetString takes an ADGroupInfo and reads group.Id. It turns Id.ToByteArray() into "\xx" pairs, and the group filter builder calls it for each watched group. The user lookup has only a Guid (userId), so it cannot call that helper. Instead it repeats the same encoding with string.Concat over ToByteArray and Select and b.ToString("x2"). The output matches, but the logic lives in two places. The helper's comment about byte order and 48 characters only covers one of them.

I'll change GetOctetString to take a Guid instead of the group. That is the smallest change and lets both callers share it. The group loop then passes item.Id, and the user filter calls GetOctetString(userId). I prefer this to adding a second overload that takes the group, because the helper only ever needed the Id. The sibling AD manager class has the same duplicate and gets the same change. A test should check that one known GUID produces the same exact 48-character escaped string in both the group filter and the user filter, so the byte order stays right.